ValidateClientIdAndProductAllowed works correctly, but the flag that records whether the user's product mask covers the requested product has a name that says the opposite of what it holds. This makes the "-2" error path look inverted and invites a wrong "fix". Rename the flag so its name matches its meaning. The behaviour and the returned error codes must stay exactly the same.

The method finds the mapped user row by login user id and group id. It then bitwise-ANDs nProductAllowed with intProductId and sets boolProductNotAllowed to true when the result is non-zero. So the flag is true when the product IS allowed. Later, `!boolProductNotAllowed` yields "-2". That is correct, because "-2" fires when the bit is missing, but it reads as a double negative that contradicts itself. Someone could easily "correct" the condition to drop the `!` and break validation.

The smallest honest fix is to rename the local to boolProductAllowed in its declaration, its assignment and the error-code check. The other choice is to flip how the flag is set and checked to fit the current name. That means changing two conditions for no gain and risks getting the sense wrong, so a pure rename is safer. The variable is local, so nothing outside the method changes. A test should pin down the existing mapping: a missing user returns "-1", a user whose mask lacks the product bit returns "-2", a user with status DELETE but the bit set returns "-3", and an active user with the bit set returns "0". When the bit is missing and the user is deleted, it should still return "-2".